The helper that reads a control's Tag and casts it is called FromAttachedTag, but it has nothing to do with attached properties. It only reads the plain Tag as the requested type. The name misleads anyone reading the click handlers and should say what the helper actually does.

The extension in AvaCommon takes an object. If that object is a Control, it returns the control's Tag as T. If the object is not a Control, or the Tag is not a T, it returns null. There is no attached property involved. Because of the word "Attached" in the name, readers of handlers like TiklandiKapatBuParcayi in bskWnd_appPartsActive may go looking for an attached-property declaration in XAML that doesn't exist. I'll rename the method to FromTag and keep its body and the class constraint as they are. I won't add a forwarding alias, since two names for one helper would only keep the confusion going.

Every caller has to change at the same time. Some use the extension form (sender.FromTag) and some use the static form through OrtElz or AvaCommon.UtilsAvaTorrizo. I'll search the whole solution, including other projects, so that nothing keeps calling the old name and breaks the build. Behaviour stays the same, so existing tests only need their call sites renamed. A small test can pin down the three cases: a non-Control sender gives null, a Tag of the wrong type gives null, and a matching Tag comes back as the same instance.